The model code still refers to the old names of the marker-shape, fit-equation and fit-parameter types: MarkerShape.Circle, FitEquationType.StokesEinstein and FitParameterType.Kd. Those types now expose their values through nested enumerations with new short member names, so the old references no longer match. The default marker shape and the Kd target-concentration override should keep working under the new names.

This class defaults _markerShape to MarkerShape.Circle. When it builds a fit equation model, it checks whether the type equals FitEquationType.StokesEinstein. If so, it looks up the curve parameter whose FitParameterType is FitParameterType.Kd and, when TargetConcentration is defined and valid, sets that parameter's OverriddenInitialGuess to the concentration's BaseValue. The sibling Kd fitter now reports its equation type as FitEquationTypes.kd and names its parameters kd_u, kd_b, kd_kd and kd_ct. The old static members are no longer the right references, so this code has to move to the nested enumerations and cast the values the way the fitters do.

One point needs care. The fitter's comments say kd_kd is the Kd itself, while kd_ct is the total concentration. Since the override feeds in TargetConcentration, the parameter it should seed is most likely kd_ct, not kd_kd. I'll map it that way, but I still need to confirm this against the fitter's parameter semantics. The marker default becomes MarkerShapes.Cs, matching the other model class; whether Cs is the circle shape still needs a look. A test should confirm that building a kd model with a valid target concentration puts that concentration on the kd_ct parameter and leaves kd_kd untouched. It should also check that an undefined or invalid concentration changes nothing.